The script editors in the designer pages do not receive the current type key. Class script editors, JS editors and package function editors (controller script, flow script, address-book sync script, DAO script, app JS, package functions and others) are declared with a malformed `typekey` binding, so the value of `typeKey` probably never reaches the component's `typekey` prop. Each of these editors should get the page's `typeKey` through a normal `typekey` binding, the same way it already gets `has-methods`, `has-fields` and `has-props`. The fix should cover every page that has the malformed binding.

Each editor element in these views, such as `class-script-editor`, `class-js-editor` and `package-fun-editor`, writes the type key binding as `v-bind::typekey="typeKey"`, with two colons. The other bindings on the same elements, like `v-bind:has-methods`, `v-bind:has-fields` and `v-bind:has-props`, use one colon. With the extra colon, Vue probably reads the argument as `:typekey`, not `typekey`. That name does not match a `typekey` prop, so the component probably gets nothing for it, and the value may end up as a stray attribute or be dropped. Any editor logic that relies on `typekey` together with `subkey` would then work without the type context.

The fix is to turn each `v-bind::typekey` into `v-bind:typekey` and leave the expression `typeKey` and everything around it as it is. I could write the short form `:typekey`, but the sibling attributes all use the full `v-bind:` form, so the full form matches them. I could also make the components accept a misnamed attribute, but that would hide a template mistake and not fix it. Correcting the markup is the smallest and clearest change.

Most of this markup sits inside C# rendering code as string literals. Some are verbatim `@"..."` strings with doubled quotes. Others are normal strings split across `+` concatenations, with `\"`, `\'` and `\r\n` escapes, but the attribute always sits whole inside one fragment and never lands at a split point. I only take out the one extra colon character and leave the quoting, escapes and concatenation boundaries alone, so the generated HTML stays the same apart from the binding name. That also means nothing moves across fragment boundaries, so I only need to check that I don't break a string or drop a `+`. In the first file that covers the controller script, flow script, address-book sync script and package function editor. The same typo shows up in views for picklist, form, global data, menu and master settings, and maybe in more views or source templates. I will search the whole project for `v-bind::` and fix every match.

Some editors sit inside `v-show` or `v-if` regions, for example the flow script only shows when `formData.HasFlow` is true and the address-book script depends on `formData.HasSynAddressBook`. Fixing the binding does not change when these editors appear. It only changes which props they get once they render. I still need to check that each parent component defines `typeKey` in its data. Otherwise the corrected binding will pass `undefined`, or Vue will warn about a missing property, where the misnamed attribute used to fail without a sound.

To test, I would render each affected page, open the editor, and check that the component's `typekey` prop equals the page's `typeKey` and that no attribute named `:typekey` is left on the element. I would also add a simple check, a test or a lint rule, that searches the view sources for the `v-bind::` pattern, so the typo cannot come back through copied markup.